Part of the design section code no longer builds. Several calls pass named arguments whose names do not match the parameters of the methods they call: moving walls, resizing soil-zone and stone-column stage indexes, and copying inclinometer moment results. Those calls need to match the current method signatures so the module compiles again. What the calls do should not change.

VB checks named arguments against the callee's parameter names at compile time. Right now `W.Move` gets `DY:=0`, `SetSoilIndexesForAllStages` gets `NStages:=N`, and `K.Clone` gets `Clone3D:=True`. The compiler rejects each one because no parameter has that name. The other fixes in this build pass look like the same kind of cleanup. Some calls on `S(N)` drop their parentheses, `DetectStrut3D`-style calls become plain calls, and command-center calls get qualified. So I treat this as a signature mismatch, not a change in behaviour. The parameters are probably named `DZ`, `nST` and `CloneResults`, and I keep the named form with those names. Positional arguments would also compile, but they depend on parameter order and lose the clear intent at the call site. Renaming the parameters in the callees instead would touch every other caller.

I still need to confirm the meaning lines up, not just the names. `Move`'s `DZ` should be the second in-plane offset, and it stays 0, so walls still shift only horizontally by `DX`. `CloneResults:=True` should give the same deep copy that `Clone3D` was meant to give. Otherwise the stored `InclinoRead` would share state with the list it came from. A test should check three things. The project builds. Moving the section shifts wall X by DX and leaves the other coordinate unchanged. Changing the stage count resizes the soil indexes for every zone and stone column. Changing a cloned inclinometer result leaves the source unchanged.